When someone follows a link in an approval mail and is not signed in, they should be sent to sign in and then land back on that approval page, not on the main menu. The approval actions need to know who is signed in.

After a successful login, the handler copies the user's row into cookies and always redirects to Mainmenu. The approve pages' methods act for the signed-in user through Session["userid"], which the login never sets, so the cookies only display who is signed in. I set Session["userid"] from usercode and Session["position"] from approve_position on the same row. The approve page itself changes as well: with no session it sends the user to Default.aspx with a ReturnUrl built from Request.RawUrl.

On login I read ReturnUrl and redirect there only if it is a path on this site. It must start with "/" but not with "//" or "/\". Anything else, or a missing value, falls back to Mainmenu. A test should open an approval link with no session, sign in, and check that the user lands back on that page. It should also check that a ReturnUrl starting with "//" goes to Mainmenu.